In the gateway's logging method, the local variable that holds the full path of the log file is called folderName, though it names a file, not a folder. This misleads anyone reading the path check or the file creation. The variable should carry an accurate name, with behavior left unchanged.

Log builds a path from the subfolder returned by GetSubfolder, the request id, and the type, ending in ".log". It checks that path with IsWithinFolder and throws "Invalid Path" if the check fails, then hands the path to File.CreateText, which overwrites any earlier file with the same request id and type. The variable holding that path is named folderName, yet it is plainly a file path. The real folder is subfolder, and that name sits right beside it. The mismatch makes the IsWithinFolder(subfolder, folderName) call look like it compares two folders.

I am renaming the variable to fileName in all three places it appears: the declaration, the containment check, and the CreateText call. This is a local rename only. The path string, the check, the exception and the write stay as they are, so no callers need to change. Existing tests of Log should pass untouched. If a test is wanted, it should confirm that a normal request still writes its file under the MAC-derived subfolder, and that an id which escapes the folder still throws ArgumentException.